The rinsing station adjustment screen behaves badly when the instrument does not answer. If fetching instrument info fails during initialization, base initialization is silently skipped. Later, building the adjustment record crashes because the software version is read from missing info. Worse, when a device command throws, for example from a wrong result cast, the screen treats it as success and moves on as if the step worked. Failures should show the screen's error state. Initialization should always complete. The record should still be produced with a placeholder when the software version is unknown.

In OnInitializeAsync, the call to base.OnInitializeAsync sits inside the same try as GetInstrumentInfoAsync, and the catch ignores everything. A communication failure therefore skips base initialization, and _instrumentInfo stays null. I'll move the base call after the try/catch so it always runs. I'm keeping the swallow around the instrument info fetch, because the screen should still open without it. The base call is now outside the catch, so any exception it throws will propagate. That seems right, since base failures shouldn't be hidden.

In the method-execution switch, inMotionError starts with errorCode 0. In the first two groups the catch blocks ignore exceptions, so a throw or a bad (InMotionError) cast leaves errorCode 0, and the step is reported as success. I could fake an error by setting inMotionError to a nonzero code and letting the normal result handling run. But that would guess at a code value, and the downstream handling may do more than set state. The simpler choice is to set ActRinsingStationAdjustmentState to errorState and return right away in both catches. The working state set beforehand is then replaced, so the wait text clears. I'll update the comments that currently describe exceptions as success. I still need to check that errorState is a meaningful error state for every method routed through those groups.

In CreateRecord, the SwVersion row dereferences _instrumentInfo.softwareVersion. Because initialization can leave it null, I'll use a null-conditional with a "-" fallback so the record is still built. Other uses of _instrumentInfo in the file probably deserve the same look.

Tests should pin down four things. Base initialization runs when GetInstrumentInfoAsync throws. A throwing ExecuteMethod in either group ends in the error state, not success. A successful call with errorCode 0 still behaves as before. CreateRecord produces "-" for the software version when the info is null.